The repeat-processing code in TubeScan no longer fits the rest of the pipeline. Per-camera stripe data (the used pixel width of each stripe) now comes from the scan mode inspection settings, not the old stripe camera settings. The inspection zone containers, the averaging min/max reset and the zone-to-inspection-buffer copy have also changed their contracts elsewhere.

This code has to read stripe widths from the scan mode settings and follow the current zone, averaging and buffer-copy contracts. The result must build and produce the same exclusion regions, reference entries and min/max images as it does today.

Today several places in this file fetch per-camera data with `repeatSettings[SettingsType.Stripe_Camera] as IStripeCameraSettings`. These are the repeat setup, the defect-file reference entry, the camera-intersection exclusion loop during min/max generation, the registration-zone auto-detection that clips its search to the first camera's used width, and `TakeReferenceImageSequence`. The stripe widths, `StripeWidthNumberOfUsedPixels` in particular, now belong to the scan mode inspection setting. Each of these lookups has to go to `SettingsType.Scan_Mode` and cast to `IScanModeInspectionSetting`. The `as` cast still yields null if the entry is missing, the same as now. I'm not adding new null handling, but it is worth a look to confirm that `Scan_Mode` is always populated for a repeat.

In the exclusion loop, `cumulativeExtension` sums `StripeWidthNumberOfUsedPixels[extensionIdx]` across all but the last of the extensions. I'll read that array straight from `repeatSettings[SettingsType.Scan_Mode]` instead of going through `camJobSettings`. That way the min/max path does not depend on any local with the old type. The arithmetic stays as it is: the radius subtraction, the doubled width and the division by `SubsamplingHorizontal`. The rectangles should come out the same as long as the scan mode setting carries the same widths. The new namespace the scan mode types live in probably also needs importing, so I'll add `using TubeTraverse`.

The text and texture zone containers used a `LockZones()` / `UnlockZones()` pair around the foreach. That pair is no longer the access pattern. Iterating `GetZones()` and dropping the unlock calls gets rid of a real hazard as well: with the old code, an exception thrown from `CopyRectangle` or `CopyToReferencePreprocessedSubsampled` would have left the container locked. I should still check that `GetZones()` hands back something that is fine to iterate while other threads might touch the zones, such as a snapshot or an immutable list.

`m_AveragingMinMaxCreator.Reset` has renamed its parameter, so the call becomes `Reset(force: false)`. The semantics of "force" versus "clearImages" need checking. The intent at this call site is to restart averaging without a hard reset, and false should keep that meaning, but I want to confirm it in the creator itself.

`CopyZonesToInspectionBuffer` no longer takes the rotated flag with explicit `ColumnsInUse`/`RowsInUse`. It now takes the reference info and the repeat settings and works out what it needs itself, probably including stripe widths from the scan mode setting. I'll pass `refInfo` and `repeatSettings`. The separate change that gives `ClearOutOfBoundaryPixelsOnInspectionZones` a default of 0 for `numberOfLinesToIgnoreOnTopAndBottom` fits with that method probably being called from the new code path without a line count. It does not affect this file directly.

Tests should cover a few things. First, a multi-camera setup, where the camera-intersection exclusion rectangles built from scan mode stripe widths should match what the old stripe camera data produced. Second, zone buffer copying for rotated and unrotated references. Third, the text zone blur undo and the texture preprocessed copy still writing into the reference copy. Fourth, averaging restarting, without a forced clear, after a new reference or a discarded repeat. Reference entries written to the defect file should keep the same values.